Delayed despawns in the SpawnPool misfire when an instance is reused. A timed despawn started for one spawn keeps running after the instance has been despawned early and handed out again. When the timer expires it despawns the new, unrelated spawn, so effects and objects vanish too soon. Each delayed despawn should apply only to the spawn it was issued for. Separately, the methods that return all active instances, in both the plain and the component-typed form, should skip list entries that are null instead of failing or returning dead entries.

Right now DespawnAfter waits fDelay seconds and then calls Despawn on the instance unconditionally. The coroutine holds only the GameObject reference. Pooled objects are recycled, so if someone despawns the instance by hand and Spawn hands it out again before the delay ends, the old timer still fires and despawns the new user's object. The pool has no way to tell one spawn of an instance from the next.

I want a per-instance counter, a Dictionary<GameObject, int>, that goes up every time Spawn activates an instance, right after InitSpawn. DespawnAfter captures the counter before yielding and despawns only if it is unchanged afterwards. I prefer this to stopping coroutines on despawn because it needs no coroutine handles for each instance and it also covers despawns that happen outside the pool's own call. A lookup helper returns 0 for null or unknown instances, so the first spawn becomes 1. The remove-and-destroy path must also drop the dictionary entry, so destroyed objects are not kept alive as keys. Edge cases: if the instance is destroyed during the delay, Unity's null comparison makes the lookup return 0. The captured id would be nonzero, so no despawn is attempted. I still need to check whether an instance first spawned before the counter existed, and left untracked, behaves sensibly. That case should be fine, because the captured id and the current id are both 0 until the next spawn.

While here, the loops that collect active instances into arrays call IsInstanceAvailable on every list entry. Destroyed entries can reach that call, so I guard it with NotNullInstance. A test should spawn an instance, start a delayed despawn, despawn it manually, respawn it, and then wait past the delay. The instance should still be active. A plain delayed despawn with no respawn should still despawn it.